Several local variables in the shell's list-building code, and in the shared page helpers, have cryptic or misleading names. In the conversation-row builders and the person row there are names like `co`, `p` and `nm`. In the page helpers, `size` holds a file name or count, `word` is a whole row panel, and `target2` and `gid2` exist only to dodge a clash. This makes the code harder to read and invites mistakes when someone edits it later. I want these renamed to say what they hold, with no change at all to behaviour or to what appears on screen.

This is a readability pass with no change in behaviour. The conversation row attaches a quick card whose open and info callbacks each bind the result of `ChatTarget.Of(c)` to `co`. The preview-line builder calls the result of `ListPreview.For` `p`, but that value is the prefix that goes in front of the preview text and picks the tick icon. The person-row builder calls the display-name label `nm`. Other code already uses `target` for the same `ChatTarget.Of(c)` pattern, for example the archived list in the pages file, so `co` is the odd one out.

I'll rename `co` to `target` in both lambdas, `p` to `prefix`, and `nm` to `name`. Each lambda has its own scope, so using `target` twice is fine. In the person-row method the outer `p` is the person, and the preview's `p` lived in a different method. Calling the preview value `prefix` removes any confusion between the two. I still need to confirm that `name` doesn't clash with a parameter or outer local in the person-row method. If it did, the compiler would reject it.

The same kind of cleanup applies in the companion files. In the drops page, `size` holds a file name or a count, not a size. `DropNames.HumanSize(d.TotalSize)` supplies the real size, so the variable becomes `what`. In `PersonRow`, the DockPanel called `word` becomes `row`. In the archived list, `gid2` becomes `groupId`, but only if no other `groupId` is in scope, since the earlier `gid` pattern variable sits in the same expression. In the shell's page switch, `target2` becomes `target`. Switch-arm pattern variables are scoped to their own arm, so the two arms can't collide, though I should make sure no outer `target` is in scope there either.

Nothing about output or control flow changes. The strings, the conditions (`c.IsAwaitingAccept`, `prefix.Icon == ListPreview.Icon.None`) and the dock order all stay as they are. A clean build is the main check. Beyond that, a test that renders a preview line with and without a tick icon, and a drop with one file and with several, should show the same text as before: the file's name for a single file and "N files" otherwise.